The forgot-password flow cannot be exercised when the game runs against a local or test server. The recovery code has to be mailed somewhere the server side can receive it. The entry point should accept an optional mail port after the server URL, defaulting to 2525. The mail server is assumed to share the game server's host, so end-to-end recovery tests can read the mailed code and finish the reset.

Right now Main passes only the server URL, or the default http://127.0.0.1:8080/DragonRaiser, to Boot. Boot sets the invariant culture and DataStorage.server, registers the scenes and loads "Loader". Nothing tells the splash screen's recovery e-mail component where to send mail, so the recovery code leaves no trace a test can read. I want Boot to take a mail port alongside the server. Main parses an optional second argument with int.Parse, falls back to 2525, and updates the usage comment. Boot stores the port on Scenes before Register runs, so the splash scene can configure its RecoveryKeyEmail with the host taken from DataStorage.server. I prefer passing only the port over passing a separate host, because the mail server is expected to sit on the game server's host.

Every Boot caller must now pass a port. The test harness's Game start and Restart should pass the test server's mail port. A malformed second argument will throw at startup, which is acceptable for a dev entry point. Tests should check that a recovery request sends exactly one message to the right address, and that the code in it lets the player set a new password.